Several XML loading helpers create an empty XDocument and then overwrite it with the result of XDocument.Load. The throwaway object is pointless clutter and reads like a mistake. The helpers should load their documents directly, with behaviour unchanged, so the code stays clean and consistent.

In the scene loading routine, in GetRootNode and in GetNode, each method builds a new XDocument that is never used, then reassigns the variable to XDocument.Load(StringHelper.FixPath(path)). The first allocation does nothing except create an object that is thrown away at once, and it makes a reader wonder whether the empty document matters. The fix is to declare and initialise the variable in one statement from XDocument.Load. I don't want to wrap the loading in a shared helper here. These are small, separate call sites, and a one-line cleanup keeps the exceptions and return values exactly as they are.

LoadConfig in the Parasitus namespace has the same pattern, so I'm fixing it at the same time to keep things consistent. Nothing else needs to change. Existing tests that load a scene, a root node, a named node or the config should still pass. A missing file or malformed XML should still throw from Load as it does now.